When a solution has several business entity lists built on the same business entity, removing one of them can delete the wrong list's entry from the solution configuration file. Removal should delete only the chosen list's configuration entry and leave sibling lists on the same entity untouched. Separately, the object-to-XML serialization walk should cope with types that expose indexer properties instead of failing on them.

RemoveBusinessEntityList currently locates the configuration node with an XPath that filters BusinessEntityList only on @businessEntityName. SelectSingleNode returns the first match in document order, so with two lists over the same entity, removing the second actually deletes the first one's XML node — the doc comment even admits this. The fix is to narrow the predicate to match both @name (from blistEditModel.Name) and @businessEntityName. Matching on name alone might suffice if names are unique, but keeping the entity filter is cheap and guards against same-named lists on different entities. I'll update the summary to describe the new behavior. Values are still interpolated straight into the XPath, so a name containing an apostrophe would break the expression; that's pre-existing and I'm not changing it here. A test should create two lists sharing an entity, remove the second, and assert the first's node remains while the second's is gone.

In the reflection loop that serializes properties, property.GetValue(obj, null) throws for indexers because they need index arguments. Skipping any property whose GetIndexParameters() is non-empty, right after the XmlIgnore check, avoids that; a test with a type exposing an indexer should serialize without throwing.